The month drop-downs on the report screens should list the current month first and have it already chosen, so users don't have to scroll through older months to pick the one they almost always want. The month list on the API data exchange screen comes from the same month logic, so its option values will change. That screen's tests still need to upload March 2025 data for a chosen distributor, and to refuse an upload when no distributor is selected.

Today the API data exchange tests expect the March 2025 entry in the month list to carry the value "{12}Mar-2025". They post that value as both ddlFromDate and ddlToDate. From that they expect the upload message for 01/Mar/2025 to 31/Mar/2025, plus the "Please select distributor" refusal. The braced prefix is a key attached to each month. Its meaning is unclear to me, but it probably depends on how the month list is built or ordered. When I change the month list so the current month comes first and is selected, the key for Mar-2025 becomes "{8E}". The tests have to follow that, or the Assert.Contains on the option and the posted values will no longer match any real option. I still need to check that the page code decodes the new key back to the same date range.

I keep the rest of the expectations as they are, including the distributor option text and the 01/Mar/2025 to 31/Mar/2025 message. That way the tests still prove the key maps to the whole of March. Both places that post the month need the new value, including the no-distributor test, so it posts a real option. On the last-three-months screen, a test should pin down that the first option after the "Select" placeholder is the current month and is marked selected. Whether other screens share this month list still needs a look.